Several names in the distribution-to-tasks code describe the wrong thing, and this makes the duration mapping hard to read and easy to get wrong. The variable that holds a task's PercentComplete is named as if it held a duration. The flag that records whether the task's duration text carries the elapsed marker is named, and commented, as if it were about effort. The distribution string parameter has a stray "1" suffix. I want these names to say what the values really are, and the caller and the sibling field-conversion code to use the same terms. Behaviour must not change at all.

In SetInputDistribForTasks, the value read from tsk.PercentComplete is stored in dbDuration. It is only ever used as a "started" test: when it is above zero and a remaining-duration field is set (MapDurRemLow or MapDurRemHigh), the low and high duration fields are swapped for their remaining counterparts. The same value then decides whether tsk.RemainingDuration is multiplied by the distribution factor. Anyone reading "dbDuration > 0" next to real duration arithmetic will assume it is a duration. That is the main source of confusion, so I will rename it dbPercentComplete.

The second misleading name is bEffortUsed, together with its comment about including effort amounts. The code actually sets it when the text of pjTaskDuration contains strElapsed, and it passes the flag to ConvertDuration so the mapped low, high and most-likely values are written as elapsed durations. The comment two lines below already says this. I will rename the flag bElapsed and change the comment to say the mapped values should be elapsed durations. The field-conversion routine in another file uses bStarred for the same check against the same field, so I will rename that one to bElapsed too. That keeps one concept under one name.

The parameter strDistrib1 has no strDistrib2 partner in this method, so the suffix adds nothing. I will rename it strDistrib here and in the recursive call. In SetInputDistrib I will also rename the caller's strDistrib1, nCountTotal1, nCol1 and hWnd1 to strDistrib, nCountTotal, nTextField and hWnd. The nTextField name matches the parameter it feeds. While I am in the area, I will fix the bDignostics spelling in GetDurationLowBaseHigh and drop its stale region header. Its iUsedXBeta-style locals get clearer names as well.

I am deliberately not reworking the logic. The double Convert.ToDouble around PercentComplete is redundant. The equality test "nMapDurationFieldLT == nMapDurationRemFieldLT" is also a fragile way to detect that the substitution happened, as its own comment admits: when the plain and remaining settings hold the same number, the remaining duration is used for started tasks. Changing either would alter behaviour, which is outside the scope of a rename. I am leaving the HT path's mirror of this check alone for the same reason.

The edge cases are about scope. Each of these names is a local or a parameter. Renaming parameters in a public static method does not break positional callers. Named-argument callers would break, though, so I still need to search for any call that passes strDistrib1: by name. I also need to confirm that no new name shadows an existing local in these long methods. In particular, bElapsed must not already exist in the duration-mapping block, and dbPercentComplete must not collide with anything nearby. The compiler will catch most of these problems.

For verification, the best check is equivalence. I will run the distribution on a small project that includes a started task, a task with an elapsed duration, and nested subtasks. Then I will confirm that the Duration, Number and text fields hold identical values before and after the rename. A test should pin down two rules. First, a task with PercentComplete above zero and a MapDurRemLow setting gets RemainingDuration times the factor. Second, an elapsed marker in the Duration text produces elapsed output from ConvertDuration.